At the start of the tutorial the player has to turn toward the first thing to pick up, and for a moment they should stay put. Today the player ignores the tutorial's look requests, and any auto-move fired during that moment still walks them away. The player should turn smoothly to face the point over the given time, and should ignore auto-move while input is locked. Without this the opening of the tutorial cannot play through.

Right now this view only reacts to AutoMove. It stores the target, the stop distance and the arrive callback, and it has no handling for PlayerLookAt or LockInput. So when the tutorial asks the player to face the box, nothing turns, and an AutoMove fired during the lock still sends the player off. I'll subscribe to both signals in an [Inject] method rather than in Start. The tutorial probably fires its first look while the scene is still starting, and a listener added in Start could miss it. LockInput only gives a duration, so I'll keep an absolute `_lockedUntil = Time.time + time`. OnAutoMove then returns early while `Time.time` is below that. This is simpler than a flag cleared by a coroutine, and a second lock just resets it.

The turn runs as a coroutine. It flattens the direction to the horizontal plane, lerps `transform.forward` from the current facing toward the normalized direction across `time`, and ends by setting forward exactly. A time of zero skips the loop and snaps. If the point sits directly above the player, the flattened direction is zero, which is a degenerate edge I accept for now. The test should fire AutoMove at the tutorial box during the lock, run about a second of frames, and check two things: the position is unchanged, and forward matches the flattened direction to the box.